If a document is deleted and then recreated with the same id inside one index writer batch, the recreated document does not come out clean. Either the pending delete wins, or the new document picks up the old stored fields such as Plant. After commit, only the new document should remain, holding just the fields set on it.

Today CreateOrUpdate looks in changedDocs for a cached document and otherwise calls SearchById, then starts the new document from the stored fields it finds. DeleteDocument records the id in deletedDocs, but CreateOrUpdate never checks that set. So after a delete, the same id is probably rebuilt from the old stored document, and the delete may still be pending at commit, which would clash with the update. The fix is for CreateOrUpdate to remove the id from deletedDocs. If it was there, I also drop any earlier cached change for that id and skip SearchById, so the document starts with only the id field and IsExisting is false. I want to treat this as recreation rather than filter out stale fields later, because the user's intent is clearly a fresh document.

Later calls for the same id in the batch still return the cached document, since deletedDocs no longer holds the id. The test deletes an existing id, recreates it and checks that IsExisting is false. It sets only Id, commits, and asserts that one document matches Id and that none still match Plant equal to "south". It needs checking whether other stored documents have Plant "south", because that would break the zero count.